On the equipment selection screen, pressing Continue with no card selected throws a null reference instead of carrying on. It should simply return to the game without setting any item. Also, when the card list is rebuilt, every card loses its glow, so the item the player had already picked no longer looks selected and the screen loses track of which card it is. The selected item should stay highlighted and selected, as it does when cards are first created.

In the Button_Continue handler, the code reads mpSelectedStats.mpEquipment.Name twice. Once is to check for the CATS item, and once is to decide whether to switch to the Game screen, which it skips for the remote camera. The comment above the case already admits that mpSelectedStats is null when Continue is pressed without a selection. Elsewhere Continue is now enabled whenever a selection is not required, so that path becomes reachable. I'll guard both checks. The CATS test only applies when something is selected. The screen switch goes ahead when nothing is selected, so the player lands back in the game. CGameManager.SetCurrentEquipment still receives mpSelectedStats, which may be null, so I need to check that it tolerates null. I'm not going to make Continue an early return, because ReleaseCardData should still run.

In the card-setup method, SetGlowState(false) wipes the highlight on every card when cards are refreshed. mpSelected then keeps pointing at a card that is no longer current. I'll mirror CreateCard: glow the card whose mpStatsCard equals mpSelectedStats and point mpSelected at it. That way later clicks toggle the right card.

Tests should cover two things. Continue with no selection returns to Game without throwing and sets no item. After a refresh, the previously chosen card is still the one highlighted and selected, so a following pick and Continue act on it.